Moving pillars or nodes "after" a given element in a route places them in the wrong spot. They end up in front of the reference element instead of right behind it. With pillars [A, B, C], moving X after B yields [A, X, B, C] rather than [A, B, X, C]. Moves should respect the requested "after" semantics so that route edits land where the user asked.

Two branches handle the case where `newResWorkingHoursIndex` is not -1. One inserts moved pillars with `getRoutePillars().addAll(newResWorkingHoursIndex, iOptElements)`. The other inserts moved nodes with `addAllToOptimizableElements(newResWorkingHoursIndex, iOptElements2)`. The index is the position of the "after" element, and inserting at that exact index pushes the element back, so the moved items precede it. The pillar comment even documents this as [A, X, B, C]. That contradicts the "after" meaning that callers rely on.

The fix is to insert at `newResWorkingHoursIndex + 1` in both places and update the comments to describe [A, B, X, C]. I considered shifting the index where the tasks compute it instead. Offsetting at the insertion site is more local, and it keeps the index meaning "position of the after element". If the after element is last, index + 1 equals the list size, which `addAll` should accept as an append. Both branches still call `setIsUnassessed(true)`.

Tests should pin down ordering for middle and last positions, for both pillars and nodes. To construct tasks directly in tests, the `MovePillarTask`, `MoveNodesTask` and `MoveNodesIndexedTask` constructors become public.